The "no answer yet" state is spelled many ways across the code: NOT_STUDIED, NONE, UNKNOWN, Undefined, Unknown, NotSet and None. The checks on a statement's answer need to agree on one unanswered value. Without that, pre-fill and modification analytics, HasData and required-field validation can read the same state differently.

In this special-situations analytics event, HasPreFilledData treats a statement as pre-filled only through its AnswerDetail or SecondaryAnswerDetail being modified when Answer is AnswerState.NOT_STUDIED. IsModified skips saved statements whose answer is NOT_STUDIED. Elsewhere, the same "unanswered" meaning is written as NONE, UNKNOWN, Undefined, NotSet and others. So I am settling on a single AnswerState.NOT_ANSWERED and pointing every sentinel comparison at it. I am not adding per-file aliases, because those would keep the drift alive.

The logic here stays the same apart from the compared value. If NOT_STUDIED meant something other than "unanswered" anywhere, this rename would change behaviour, and I need to check every remaining use. I also have to update the matching checks: the maintain-registration event (which also needs a using for the Declaration namespace), HasData in the statements, declaration completeness, the summary visibility flags and the reset in the detail page. A test should pin down that a NOT_ANSWERED saved statement is never reported as modified, and that pre-fill falls back to the detail flags only in that state.